The persistent-variable test helper that builds an application with a types POU and a persistent list breaks when the test suite runs in a shared project. One test picks the first existing Application object and passes its name to the helper. The helper then adds objects below that name. If another test has already created an application with the same name somewhere else in the tree, the name does not resolve to the intended object. The objects land in the wrong place or the batch command fails. The helper should target the exact application the test chose, so tests stay independent of each other and of execution order.

Right now BuildIn takes an application name, creates the application when no object of that name exists, and then issues two "object addbelow" batch commands: one for the types POU and one for the PersistentVars list. Both commands address the parent by its bare name. The reorder test looks up the first object whose ObjectType is ApplicationObject, takes only its Name, and hands that to BuildIn. That breaks when two objects share the same name in different places, because Ide.Project is shared across tests and other tests add applications too. A bare name cannot tell them apart, so the types POU and the list may end up under an application other than the one the test inspects.

The natural fix is to separate the name from the location. The application name is still needed to build the type name (stApp + "_Types", stApp + "_S") and to check whether the application exists. The addbelow target should be a path that identifies the object exactly. So I'm adding a BuildIn overload that takes both stApp and stAppPath. The existing three-argument signature forwards with the name used as the path. That keeps the callers that create a fresh Ide.Unique application working, since there the name is unique and also valid as a path. Paths can contain separators or spaces, so I quote stAppPath in both addbelow commands.

In the reorder test I keep the whole IMetaObjectStub instead of only its Name and compute the path with ObjectPaths.PathOf(app.ObjectGuid). That requires importing PELTELOR.ElreVia.Core.Objects for IMetaObjectStub and ObjectPaths. I considered having BuildIn look the application up by GUID itself, but the helper's contract is string-based batch commands. Passing a path keeps it consistent with how Host.Batch addresses objects.

Some things stay name-based: "object settext" on the list and on stApp + "_Types", and the existence check in BuildIn. The list name comes from Ide.Unique, so it is fine. "<app>_Types" could still collide if a same-named application elsewhere also got a types POU. I should probably check whether settext resolves ambiguous names sensibly, but that is outside this fix. The existence check also stays by name. It only decides whether to create an application, and in the path-based call the application already exists.

The test should still pin down that, after the build, Order(stList) yields s of the struct type at size 2 followed by c as LREAL at size 8. After the struct gains a DINT member, the reported layout should reflect the change. The point is that this holds even when another application with the same name exists elsewhere in the project, whatever order the tests run in.